When the log window is filtered with an "in" list, such as "[Loginfo].[Operationtype] in ('更新数据','退出')", only the first listed value matches. Every other value comes through with leading and trailing spaces, so it never matches. Every listed value should count.

For an IN filter, the code splits the filter text on spaces and takes the field name after the last dot. It then turns the parentheses and quotes in the value part into spaces and splits that part on commas. Only tempCompares[0] is trimmed. For "('x','y')" the compares come out as "x" and " y ", so the comparer gets a padded second value that matches nothing. The cause is simply that only the first element is trimmed. The fix is to trim every element of the split, using a Select(p => p.Trim()).ToArray() on the split result, and to update the comment to match. This probably needs System.Linq in scope, which I still have to check.

I am not rewriting the parsing with a regex or a quote-aware split. The values are single tokens inside quotes, and the whitespace padding is the only defect. The first split is still on spaces, so a list written with spaces after the commas would break that split. That is a separate problem, and the test does not touch it.

The test should seed log rows with alternating operation types plus one card edit, which the window shows as "更新数据". It should apply an IN filter over '更新数据' and '退出' and assert that every row with the second value is returned, not only rows with the first.